The main form's partial class no longer builds after recent renames and moves in the project. Its field declarations clash with members declared elsewhere in the same class, and some menu items and a separator the form uses have no declaration at all. It still imports namespaces the project no longer uses instead of the shared Services helpers. In the state-toggle styling code, a value that is really a colour is stored as a Font, so the types don't match. The form should build again, and switching states should still swap the colour and the font together.

At the top of the class, the form declares a large set of fields: the SWMM manager, the current CONTEXT, tree nodes, chart and report user controls, splitters, the navigation tree and many toolbar buttons and drop-downs. It imports Swmm5 and Message, but not Services, even though the body calls Services helpers. The other partial files of MainForm are being cleaned up too. One now uses ImageKeys in place of DisplayStyles. Another uses swmm_Object.swmm_NODE and CONTEXT.PROF and treats the layer flags as integers. So this file is one piece of getting the whole form to build again.

I think the long field block is the main cause of the errors. These members are probably already declared in another part of the partial class, most likely the designer file, so declaring them here too gives duplicate-member errors. I'll drop the whole block rather than pick through it, because keeping any of it invites the same clash. I still need to check that each removed name really is declared elsewhere in the class before I delete it. The opposite problem also exists. Some menu items, a separator and a drop-down button are used by the form but declared nowhere, so I'll declare them here. One of those names and the drop-down's name are hard to read, so I'll keep them exactly as the rest of the class refers to them. Only the drop-down gets created inline. The others must be assigned before use, which I still need to confirm in the initialisation code.

The imports need the same treatment. Swmm5 and Message probably no longer supply anything this file needs, and Services is the namespace its helpers now live in. Adding Services and removing the other two is simpler than fully qualifying every call.

In the toggle method, the local named font takes the result of Services.pf.cha, and that result goes to Services.eg.bpd. The font itself is applied on the very next line, built with a size and a FontStyle. So the first value is probably a colour, and declaring it as Font is a type error. I'll change the variable to Color and keep the name, so the rest of the method is untouched. It stays a ternary on e, so both branches still change together. A test should do two things: build the project with no duplicate-member or missing-type errors, and switch e back and forth while checking that the colour and the font both change each time and return to their earlier values when switched back.